Creating a library and updating one of its folders both scan a folder tree for sound files, and each dialog carries its own copy of that scan loop. The copies are identical except for comments, so any fix or tweak to how sounds are found, measured or cancelled has to be made twice, and the two dialogs can quietly drift apart. The create and update dialogs should share a single scan. They should keep today's progress display, cancel behaviour and results, so that both dialogs always treat a folder's sounds the same way.

Right now CreateLibraryDialog runs its scan inside Task.Run. It enumerates every file under root, sets Information_ProgressMax to files.Count(), and then loops. For each path it sets the progress text, increments the progress value, and, if BassManager.IsSoundFile accepts the path, gets a SoundModel. When that model is non-null it calls GetWavePower, adds the model to models, and adds the file's directory to dirs. After each file it checks _isCanceled, writes "CANCELED" and returns. UpdateLibraryDialog has the same loop over its directory. The only differences are comments: its cancel note is that a canceled scan leaves the stored library alone.

I'll lift the loop into an internal static method on CreateLibraryDialog so UpdateLibraryDialog can call it too. A static method can't touch the instance's reactive properties or its _isCanceled field, so it takes the folder, the models list and dirs set, the three ReactivePropertySlim objects, and a Func<bool> for cancellation. Each caller passes () => _isCanceled. The method returns false when it stops on cancel and true when it finishes. Each caller then returns from its Task.Run lambda on false, which is exactly what the early return inside the loop did before. I could build a separate scanner class instead, but with just two callers a static helper on the create dialog is the smaller move. The update dialog's class comment also needs rewording so it says the dialog uses this scan, not that it merely resembles it.

A few behaviours have to survive the move. The cancel check still runs only after a file has been fully processed. It is still evaluated live through the delegate on every iteration, so a cancel set mid-scan is still seen. The double enumeration remains, once for Count() and once for the loop, and I'm keeping it as it is. The create dialog's later `if (!_isCanceled)` check probably can't fire after a successful scan unless cancel arrives in the narrow gap afterwards, and I'm leaving it untouched. Progress values keep counting up from whatever the caller's properties already hold, just as before.

A test should scan a small folder tree containing sound files, non-sound files and nested folders. It should check that models gets only the readable sounds, that dirs holds each containing folder once, that progress max and value equal the file count, and that the method returns true. A second case should flip the cancel delegate after the first file and check for a false return, the "CANCELED" text, and exactly one file processed.